Two test classes each carry their own private copy of the same helper that locates the stub server's seed.json. Having it twice invites drift. Tests that edit the seed should share one helper, and any other test that needs the path should be able to use it too.

Right now two test files each define a private static SeedPath. Both use [CallerFilePath] to take the caller's source path, go up two directories, and then into stubs/server/seed.json. Both tests that read and rewrite the seed call their own copy. Because the path comes from the caller's file, it only resolves correctly if every calling file sits at the same depth. Both of these do, so moving the helper into one shared place keeps the resolved path the same. I'd put it on PhoneRun as a public static, since PhoneRun already serves as the shared harness these tests call (PhoneRun.Start), and its source file sits in the same namespace.

One subtlety comes from [CallerFilePath] filling in at the call site. The path is still resolved relative to whichever test file calls it, not relative to PhoneRun's own source file. That holds as long as callers live at the same depth, but a test placed deeper would get a wrong path. That probably needs a look if tests move into subfolders.

Both test files need to call PhoneRun.SeedPath(), drop their local copies, and drop the System.Runtime.CompilerServices using. PhoneRun's file needs that using instead. The existing seed-editing tests should behave exactly as before.